The code that reads differential formatting records from a network payload is very hard to follow. Almost every call it makes on style properties, border slots, the colour palette and the cell collection goes through short meaningless names such as nfz, ney, ukd, uku, qjz and phc. A reader cannot tell which field is set from which byte without opening each target. These members should carry descriptive names at their definitions and at every call site across the project. Parsing behaviour must stay exactly the same, so the code can be reviewed and changed with confidence.

The reader walks a payload field by field. For the font block it reads a name length and the name after it. It reads a height at offset + 64, where -1 means unset, and divides the height by 20. Italic is bit 2 of the byte at offset + 68 and strikeout is bit 128 of that same byte. A weight is a ushort at offset + 72. An underline code at offset + 76 maps 33, 34, 0, 1 and 2 to the UnderlineStyle values. A colour index at offset + 80 is looked up through workbook.method_24() unless it is -1. The block then advances 118 bytes. The border block tests the change bits 1024 through 32768 and masks line styles and colour indices out of two words before advancing 8. The fill block tests 131072 and 262144 and then advances 4. All of this logic is fine. What hurts is that every write goes through opaque members.

The cause is only naming. Properties() exposes nft, nfz, ney, nfp, nfh and nfr. Borders() exposes ukd, which returns a per-edge slot with uku and uks. The palette exposes qjz, and the cell collection exposes phc. Where the offsets are readable, the names hide what each call does.

I will rename the members where they are defined and update every caller in the same change. The alternative is to leave the members alone and add comments or thin forwarding wrappers. I reject it because wrappers double the surface and let the old names linger. The same members are also used by the writer that serialises differential formats, by the code that merges one style into another, and by the built-in style setup. Those files change together, and so do the getters: nfs, nfy, nex, nfo, nfg, nfq and ukt. The new names are SetFontName, SetFontSize, SetItalic, SetFontWeight, GetSlot, SetLineStyle, SetColor, GetColorByCode and Add. Some names stay as they are for now: method_24, method_10 and method_9, nek with kde and kdq, and uko. I am not confident enough about their meaning to name them in this pass.

The mapping needs care in two places. The setter used for strikeout and its getter end up as SetDefaultWrap and IsDefaultWrap. The setter taking UnderlineStyle ends up as SetNumberFormat. Both names read oddly at these call sites, and they probably deserve a follow-up look so they can be corrected. In this pass I keep the method identities unchanged so that behaviour cannot move. I also have to make sure no new name collides with an existing overload on the same type. A collision could silently redirect a call, for example SetColor on the properties object compared with SetColor on a border slot, or a SetFontSize that takes a short.

Nothing else needs to change. The offsets, the masks and shifts, the -1 sentinels, the division by 20 and the 118, 8 and 4 byte advances all stay as they are.

For tests, the build itself catches any missed caller. Beyond that, I want round-trip tests. The first writes a style with a font name, height 220, italic, strikeout, a weight, each underline code and a colour index, then parses it back and expects a size of 11 and identical properties. A second covers each border edge, including both diagonals, with distinct line styles and colours. A third covers background and foreground fill colours. Cases where height or colour is -1 should leave those properties untouched.